In the model-to-serialization converter, the local that holds the serialized model resource has a generic numbered name, `modelResource1`. It says nothing about what the value is. This makes the conversion method harder to read and review. The local should get a descriptive name, and behaviour must stay exactly the same.

The converter reads `model.Data`, the model server reference and the primary data source reference. It then builds a `SerializationModels.ModelResource` with an object initializer. The result goes into a local called `modelResource1`, which is cast and passed to `WithSerializedResourceProperties((Resource) model)` on return. The trailing "1" hints that there is another variable to tell it apart from, but there is none in the method. The name also fails to separate the serialized output from the `model` input. I'll rename it to `serializedModel`. That states its role and matches the clean-up of generic locals happening in the upgraders, such as `ns0`, `obj` and `enumerable`.

The local appears only twice, at the declaration and in the return statement, so those two spots are all that change. I'm leaving the redundant cast and the initializer alone so that the change stays a pure rename. Nothing observable changes, so no new test is needed. The existing serialization round-trip tests just have to keep passing.